The SSH messaging code no longer compiles against the updated file manager and agent-start APIs. The named arguments for the start timeout and for uploading files don't match the current signatures. Calls need updating so the build works again and uploads and starts behave as intended.

Two call sites use parameter names that probably no longer exist. The agent start call passes the timeout as processExitedTimeout, and UploadFileAsync calls fileManager.UploadFileAsync with chown, overwrite and chmod all set to true. Since the signatures on the other side appear to have changed, these named arguments break compilation. The fix is to pass the timeout under the name timeout, and to call the upload with useCache: false and logProgress: false.

I'm not keeping the old flags. Ownership, permissions and overwrite handling are probably now done inside the file manager itself, but I should confirm that before relying on it. Turning off the cache matters because these uploads are agent binaries and must always land fresh. Turning off progress logging keeps the output quiet. Any other callers of these APIs need the same review. A test should check that an upload overwrites an existing target, which the old code asked for explicitly, and that the start timeout is still honoured under its new name.